The lottery spin animation in the victory view builds its delay curve from tweens and a sequence named t1, t2, t3 and s. These names say nothing about what each phase does, so it is hard to follow or adjust the spin timing. Rename them to describe their phases, with no change in behaviour.

Right now the spin timing comes from a single float, delay, which starts at 0.5 and is driven by three DOTween.To tweens joined in one Sequence. The first eases delay toward fastDelay over 1 second. The second eases it toward finallyDelay over 2 seconds, after SetDelay(fastTime) with fastTime taken from VictoryViewData.LotteryFinalMakeSureTime, and its OnComplete sets finish to true. The third takes delay to finallyDelay * 2 over 0.5 seconds. The loop that plays the SPIN effect probably reads delay between steps. With names like t1, t2, t3 and s, a reader has to work out each phase from its arguments.

I'll rename them speedUp, slowDown, slowToStop and sequence, and keep every argument, the append order and the OnComplete callback exactly as they are. That makes this a pure rename, so I'm not restructuring the sequence at the same time. The names are local to this method, so nothing else needs to change. A quick check that the spin still speeds up, slows, sets finish and then stops is enough, since there is no change in logic to test.